Views that declare a handler for the PreviewMouseDown semantic event never get it. The adapter has no hook for that event, so nothing fires. Preview-style mouse-down subscriptions should work just as MouseDown subscriptions do, so handlers can react to a press before child controls swallow it.

Today the adapter's hook and unhook switches serve SemanticEvents.MouseDown by attaching to the element's tunnelling PreviewMouseDown routed event. Neither switch has a case for SemanticEvents.PreviewMouseDown, so a subscription to that name falls through and no routed handler is attached. The simplest fix is to let PreviewMouseDown share the MouseDown case in both switches, since MouseDown already rides on the preview event. A separate hookup would be wrong. If a view subscribes to both names, the shared case still adds only one handler, because it removes before it adds. Unhooking either name also drops the shared delegate.

The same gap probably exists for other preview names, such as PreviewMouseDoubleClick and PreviewMouseMove, in the parameter factories and in the handler attributes. Those spots need the same treatment so the right params type reaches handlers like PreviewMove. A test should subscribe to PreviewMouseDown, raise a press, and assert the handler fires exactly once, including when MouseDown is also subscribed.